The "clear all" button on the defenses screen does not clear the defenders. Commanders stay on their districts, both on the screen and on the server. Today it only sends removal requests for idle commanders that are not healing, and those are exactly the ones that are not defending anything. Tapping "clear all" should take every rostered commander that is currently defending off its district, so the screen shows no commander on each district and the server's defensive roster slots are all empty. The existing end-to-end defenses test should also cover this with two defenders.

In `DefensesPlayerScreen.ClearAll`, the code walks `CommanderService.GetCommanderRoster()`. For each non-empty slot with a positive `CommanderId`, it calls `_defenseScreenMediator.RemoveCommander` only when the commander's state is `CommanderState.IDLE` and he is not healing. The `IsHealing` check is written twice in that condition, which is harmless but shows the condition was never looked at closely. The comment says the mediator only sends a request for commanders that are currently defending. Put that filter together with the idle test and the two cancel out: an idle commander is by definition not defending. So the button plays its sound and does nothing useful.

The fix is to select the commanders that actually defend, using `c.Commander.State == CommanderState.DEFENDING`, and to rewrite the comment to say exactly that. I could instead drop the state test and hand every rostered commander to the mediator, relying on its filtering. I'd rather not depend on that. The screen should state its own intent, and sending removals for commanders who aren't defending is what caused the confusion in the first place. A healing commander who is defending should still be removed, so the healing check goes away too.

On edge cases, empty slots and ids of 0 or below stay skipped as they are now. A roster with no defenders means nothing is sent. A commander sitting in the roster but away on some other job shouldn't be touched, and the DEFENDING test takes care of that.

For the test, `DefensesAssignAndRemoveACommander` currently places only commander 1 on the keep. Clearing one defender wouldn't show that the loop handles more than one, so I need a second rostered commander. The test first opens the commanders screen, the same way the roster test does. It finds commander 3's card by his localized name, taps `_enlistButton`, and waits for a card with an active `_addButton`. It taps that, then waits until `CommanderService.CommanderIsRostered(3)` is true before closing the screen. I'll pull the tap-commander-then-tap-district sequence into a local `Defend(id, district)` helper so the keep and the farm (`FOOD_PRODUCTION`) assignments stay readable. The existing single assign and remove checks stay as they are.

After the existing removal, the test makes commander 1 defend the keep and commander 3 defend the farm again, waiting each time for the pad's `CommanderId`. Then it clicks `_clearAllButton`. It should check two things. On the screen, both `KEEP_Info` and `FOOD_PRODUCTION_Info` must show the localized "no_commander" text. On the server, every entry of `defences.commander_roster` must be 0. Checking the full array, rather than just slot 0, shows that the second defensive slot was cleared as well.

Because the test depends on commander 3 being enlistable in the test setup, it will fail clearly at the enlist step if that ever changes, not later at the clear-all check. Each wait but the one in the `Defend` helper comes with an assertion message naming what didn't happen.